The Channels view and the "no deleted" channels view share one view object. Whichever loads last overwrites the other's filter, and the name sort leaks into both. Each list should show its own filtering independently so channels appear correctly in both places.

Right now both ChannelsView and ChannelsViewNoDeleted get their view from CollectionViewSource.GetDefaultView(Channels). That call returns one shared default view for the collection, so they are the same object. The ChannelsView getter adds a ChannelName ascending sort and sets a Filter. The ChannelsViewNoDeleted getter sets its own Filter on that same instance. Whichever getter runs second replaces the Filter for both, and the sort applies to both. The existing comment already describes this coupling.

I'll give ChannelsViewNoDeleted its own ListCollectionView over Channels and keep ChannelsView on the default view. Anything else bound directly to Channels probably uses the default view too, so keeping the sorted, filtered one there seems right. That probably needs a look. This means ChannelsViewNoDeleted no longer inherits the name sort. I'll check whether its consumers relied on that ordering and add a sort if so. I'll also rewrite the comment. A test should access both views in either order and check that each keeps its own filter.